Logging in to a server whose TLS certificate is not trusted just fails with an SSL error. The user is never asked whether to trust the certificate, unlike other places in the app. Login should show the usual trust prompt for that server. If the user agrees, login should go through. If the user declines or the retry fails, the configured server setting should be left as it was.

Today AuthLogin sends one POST to servUrl + "/api/user/login". Any return code other than OK, ERR_SSL included, is logged and treated as a failure. The trust prompt, SCSUtilities.AskTrustForSSL, and the trust rule it installs are keyed on Settings.Default.SCSC_SERVURL, not on the URL being logged in to. At login time the user may be pointing at a new server, so the prompt would name the wrong host. So on ERR_SSL I point SCSC_SERVURL at servUrl before asking. If the user agrees, I resend the same request. If the retry still isn't OK, or the user declines, I put the old URL back. A separate prompt taking a URL would duplicate the existing logic, so I'd rather reuse it.

The test fronts the test server with a TLS proxy using an untrusted certificate. It resets SCSStatus.isAskedTrustSSL, isTrustedSSL and the validation callback, then runs the login on a background task. It finds the CustomMessageBox and clicks the Yes button, then asserts OK. In finally it logs back in to the real server so the other tests start from a known state.